The test comments refer to jobs by short codes such as J35, J36, J7 and T3. These codes point into a job list (jobs.md) that a reader may not have at hand, so the comments are hard to follow on their own. Each comment should say in words what it covers, and drop the code.

The header of this test file calls it "J35 (kicked) and J36 (audio)". The comment over ClickSoundOnATouch_AndBattleMusic_AreHeard starts with "J36 in one run". These labels only mean something to a reader who has the job list beside them. The same labels appear across the other test files: StartTests says J1/J3, the login tests say J2 and J35, the chapter tests say J7, J9, J12 and J37, and the stress test says T3. So I am removing them everywhere at once. Stripping only some of them would leave a mixed style and keep some tests dependent on the list.

In this file I write the header as "A kicked login and the audio" and open the test comment with "Audio, in one run". The description of the behaviour after each opening stays the same, because it already says what is checked. This touches comments only. No test name, assertion or behaviour changes, so there is nothing new for a test to pin down. After the edit I should search the project for any J- or T-codes still left in comments.